In the OPUS.UI.Components panel code, some local variables have meaningless names. In AddHotTrackAppearance the shared row height is called num and the loop variable is called item2. In the handler that sends marked teeth onward, the loop variable over the list is called obj2. These names hide what the values are, so anyone reading the hot-track setup or the tooth-forwarding loop has to trace each use to understand it. The wanted outcome is that these locals carry descriptive names matching their role. Behaviour must stay exactly as it is: same heights, same hot-track and enable settings, same teeth sent.

AddHotTrackAppearance reads one height from the resolved settings of the first item in the first group of completedExplorerBar. It then walks every item of every group in four explorer bars and gives each item that height. An item with non-empty text gets hot tracking, HighlightText style and a raised border. An item with empty text is made inactive, has its hot-track style and border cleared, and is disabled. The code works, but num and item2 tell the reader nothing. Later in the file, a foreach over list converts each element with Convert.ToInt32 to get toothNr, and that element is named obj2.

I am renaming num to itemHeight and item2 to item, because those say what the values are. obj2 becomes markedTooth, since the nearby comments and the toothNr conversion show the list holds marked teeth. This is the same cleanup being done in the sibling components: num becomes baseCodeX in one, and in the click handler num becomes i and flag becomes surfaceUnmarked. So I am keeping to short, role-based names and not restructuring anything. Extracting helpers or rewriting the loops would mix behavioural risk into what should be a pure rename.

The main edge case is a name clash. item must not shadow another local or field in AddHotTrackAppearance, and markedTooth must not clash with anything in scope of its loop. I still need to check the surrounding method bodies for that. Every use inside each loop body must be updated, including the else branch, or the build breaks. The existing comments do not mention the old names, so they can stay as they are. No test should see a difference. A check could confirm that every item gets the shared height, that empty-text items end up disabled with no hot-track style, and that the marked-tooth handler still sends the same tooth numbers.